A LAN bus connection that sits idle gets nothing from the bridge, so the peer cannot tell a live link from a dead one. The bridge should send its keep-alive zero byte to connected LAN peers on its own, from construction onward, and a test should prove an idle connection receives it.

Right now the BBusComunication constructor starts the polling loop, the start-up tasks and the UDP listener, but nothing sends the keep-alive zero byte to a LAN peer. RestartBus looks like the routine that does that, so I plan to start it on its own background thread next to QueueStartup, the way that one is started. I also want ConnectToAllAddresses called once the listener is up, so that the external-socket listeners exist for the whole life of the object. I should still check what else it does. I'm going this way because the constructor is where every lifetime worker already begins, and that is where its summary comment says they begin, so I'll update that comment to list the keep-alive and the external-socket listeners.

For the test, I'll add a helper to the LanTests Bridge class that keeps reading from the stream until a chunk contains a zero byte. The zero byte can arrive together with other traffic in the same read, so the helper looks for it within the bytes actually read, not just at the first position. Every read must return at least one byte, which catches the peer closing the connection. The test itself only connects and waits. If the keep-alive never comes, the blocking read will hang, so the stream's read timeout probably needs a look.